Each UI test class for the running app carries its own copy of the same driving helpers: a loop that advances engine frames for a while or until a condition holds, a way to type a command line and let the screen settle, a way to capture what "show" prints, and a loop that closes every open form except some to keep. The copies have started to drift in small ways. The update tests should drive the app through one shared set of these helpers so that a fix or tweak happens in one place and the tests behave the same way.

Today the update test class builds its own Start.Commands over a private StringWriter. It defines a static RunSeconds that ticks EngineLoop at 1/60 s, sleeping 5 ms, until the time runs out or the done check passes. Its Do runs each line and then waits 0.3 s, and its Show clears the writer, runs "show " plus the path, and returns the text. Dispose closes every loaded form that was not open at construction and then waits 0.5 s. The settings, formation and drone test classes carry near-identical versions. The settings class waits 0.2 s after each line instead of 0.3 s. The formation and drone classes let Show run with no path and take a single line in Do. That spread of small differences is the real problem, because the copies drift.

I plan to move all of this into one static helper class. Each test file imports it with a static using, so the call sites stay as RunSeconds, Do and Show. The command runner and its output buffer then live in that helper, so the per-class m_Out and m_Commands go away, and so does the System.Diagnostics import that only the Stopwatch needed. The close-forms loop turns into one call that takes a predicate saying which forms to keep, which fits every caller's filter. For this class the predicate is membership in m_OpenBefore. Settings needs a different pause, so it gets a pass-through Do built on a variant that takes the settle time. The shared Do probably keeps 0.3 s, matching this file, but I still need to confirm that. Show has to allow a missing path for the other callers.

Sharing one writer across classes is probably fine, because these tests drive a single running app in turn. Clearing the buffer before each show still matters. Tests should keep passing unchanged. They rely on Show returning only the latest output, on Do settling after each line, and on the close call sparing exactly the forms the predicate keeps.